Code that overrides or refers to the class-reference types of the base data-access classes has to spell out unreadable hashed nested type names, such as the one behind TParamDesc. Those types should have readable names, and TGDSCommand should be extendable from other source files.

Today TGDSCommand.GetParamDescType is declared to return JallaRel.Dac.TParamDesc.__nafe39093fcddf54f98bc6cdf, and it yields TIBCParamDesc.ak.ep. The base library now exposes that nested class-reference type as TParamDescClass, and likewise TCRRecordSetClass, TCRTableInfoClass, TCRLocalConnectionPoolClass and EDAErrorClass. An override has to match the base signature exactly, so this return type and the local variable inside the method both have to be renamed. I change only the type names. The method body and the value it returns stay as they are. I also make TGDSCommand partial, as TIBCFieldDesc and EIBCError are becoming, so members can live in a separate file.

The same rename runs through the Meta and MetaTIBCParamDesc classes in the other files. That covers their base types, their FClassParent assignments and the GetTableInfoClass signatures. Elsewhere, the inherited member __nb235c1e93c71e7796b98d39c keeps its name, except in MetaEIBCError, which uses EDAErrorClass.Instance instead. I should still check for any leftover references to the old hashed names. A test should confirm that GetParamDescType still returns the TIBCParamDesc class reference and that the build compiles against the new base names.